MapRoadBlock and MapAccessory each carry an identical copy of the tap handling. Each adds a BoxCollider in Awake, dispatches in Update when mCallCallback is set, and reacts to NGUI's OnClick. Any fix to this logic has to be made twice and the copies can drift apart. I want one shared implementation, with each class defining only what a push does.

Right now MapRoadBlock derives from MapEntity and overrides Awake to add a BoxCollider. It overrides Update to check mCallCallback, which MapEntity sets when the finger lifts while still over the object, then clears the flag and calls Pushed. It also exposes OnClick for NGUI taps, which calls Pushed too. Pushed is virtual and bails out when mIsUnlocked is set or mPushedCallback is null. MapAccessory repeats these three members line for line. Only its Pushed body means anything different.

I'll add an abstract intermediate class between MapEntity and the two entities. It owns Awake, Update and OnClick and declares Pushed as abstract. Both classes then derive from it and turn Pushed from virtual into override. I'm not putting this in MapEntity itself, because probably not every map entity wants a collider or tap dispatch. Subclasses of MapRoadBlock or MapAccessory that override Pushed still work, because override stays virtual. The behaviour should be unchanged. A test should check that a touch release sets and then clears mCallCallback so Pushed runs exactly once per push, that OnClick also reaches Pushed, and that the BoxCollider is still added.